The test scene's pots have no upgrade-window list with per-flower icon slots, so the pot upgrade flow in tests cannot show or check which flowers a pot level unlocks. Each pot's upgrade panel should carry that list, filled to match the game's flower data for a pot, so a test can assert that a locked flower shows the lock icon.

When the test scene builds each pot, it sets potId and potAttribute, attaches potUpgradebtn, and names the buy sign. The upgrade panel gets no potupgradeconfirm, so nothing supplies the list that potupgradeconfirm.cs:116 fills. That code expects one child slot in mList for each flowerInfo row of a pot. Without those children, the upgrade window has nothing to index and no sprite to set. I will add potupgradeconfirm to the panel, take its mList, and create one "icon" + i GameObject under it for each row that OwlDataAssetManager.FindData("flowerInfo", "pot", "1") returns. The real data then sets the slot count, not a hard-coded number.

Pot "1" is probably fine as the source for every pot, if all pots have the same number of flowerInfo rows. That still needs a look. The test should tap upgrade on pot1 and check that the slot mList/icon4 ends up with the sprite "Book_icon_lock". That proves the slots exist and that locked entries are marked.